The test code raises Windows Forms events through a reflection call to a control's protected On-method. That call is written out twice: once in the harness mouse helper and once inline in the reopen drag-drop test in JobTests. I want one shared way for tests to raise any control event, so new event-driven tests don't copy the reflection boilerplate again.

Right now the harness's mouse helper finds the picture box's page scale, works out the client point, and then looks up "On" + evt on typeof(Control) with NonPublic | Instance binding and invokes it with a MouseEventArgs. The JobTests reopen test does the same lookup by hand for OnDragDrop on h.Form with a DragEventArgs. That is the same fragile string-based reflection in two places, and the test version uses full System.Reflection qualification.

I'll pull the lookup into a public static Raise(Control, string evt, EventArgs) on Harness. It takes any control and any EventArgs, so it covers mouse events on the picture box as well as drag-drop on the form. I'm keeping the null-forgiving operator, though it only silences the compiler; a misspelled event name still fails loudly when Invoke is called on the null method. The mouse helper keeps its coordinate maths and just calls Raise. The reopen test switches to Harness.Raise(h.Form, "DragDrop", …). These tests already cover the behaviour: they check that drop-to-open reaches "第1/2页", and that the drags and clicks act.